The asset-location report is not covered by any test that proves it respects the date range. When a card is moved on a given date, running the location report for a range containing that date should list the card once, showing the move date. Narrowing the range to end before the move should list nothing. Without a test, a change to how the report filter is built or read could silently return moves outside the chosen range, or drop moves inside it, and nobody would notice.

The test suite already builds asset cards through AmAmvalCartDaraeiComponent.InsertCartGaranti and drives forms through helpers such as Field, Click, Method and Answering. What I am missing is a scenario covering the location report. That report is reached through frmAmvalReportEstehlakDaraei opened in the ReportEsteghrarDaraei mode. Its filter comes from FetchReportFilter, and AssetLocationOfAssetComponent.LoadReport consumes the result.

I want the test to go through the real UI paths rather than insert move rows directly. First I create card 9175 and record a move with frmAmvalAssetMoveArticle, setting a description and the date 1405/02/10. I expect the OK click to raise no message box. Then I open the report form and set the from/to dates and the from/to asset codes to 9175, so the filter isolates this card. Calling FetchReportFilter through the reflection helper keeps the filter identical to what a user would produce, and I pass it straight to LoadReport instead of rendering the report.

The test should pin down two things. With a range of 1405/02/01 to 1405/02/31, there is exactly one row, and its dateJabejayi equals 1405/02/10. Then I move the end date back to 1405/02/09, one day before the move, and the report should be empty. That boundary shows the upper bound is really applied and is not loose by a day. I use a fresh card code so other tests' data does not interfere.